The loops in ChooseGame that clear the saved "LevelPoint" keys for a new run put each key into a local named Npc. The name suggests an NPC and misleads readers. The code should read plainly without the misleading temporary, and behaviour must not change.

In both start paths of ChooseGame, one of them setting SpawnPrefab2.cooper to false and the other to true with PetSelect reset to 0, a loop runs i from 5 while i is below 28. Each pass builds i + "LevelPoint" into a var called Npc and hands it to PlayerPrefs.DeleteKey. After that, the code sets "Loaded" and calls Application.LoadLevel. The key is not an NPC of any kind, so the name gets in the way. The value is used once, so I'll pass the concatenation straight to DeleteKey instead of thinking up a better name for a throwaway local. Renaming it would also work, but inlining is shorter and plain enough.

This is the same kind of naming cleanup as the ran, mm and audioGameObject2 renames elsewhere in the project. The key strings, the 5..27 range and the order of calls all stay as they are, so existing save data is cleared exactly as before. I need to change both loops so they stay the same. A check should confirm that keys 5LevelPoint through 27LevelPoint are gone after either start path runs, and that keys outside that range are left alone.